The plugin's iiko user PIN is hardcoded to a "<USER_PIN>" placeholder, so it can't be set per deployment or in tests. It should be possible to supply the PIN from the environment, with the placeholder kept as the fallback when nothing is set.

Right now the settings class returns a fixed "<USER_PIN>" string from IikoUserPin. That forces a rebuild to change the PIN, and it leaves the test no way to check that the real PIN reaches the front. I'll read an IIKO_USER_PIN environment variable and fall back to the placeholder with a null-coalesce. That keeps current behaviour when the variable is unset. An environment variable matches how a deployment or test harness can inject the value without touching the XML config the plugin already writes. One caveat: only null falls back, so an empty string would be passed through as the PIN.

In the plugin construction test I'll set IIKO_USER_PIN to "4321" before creating NGeniusPlugin and clear it right after, so other tests aren't affected. Then I'll assert that the fake front's SignedInPin equals "4321". That confirms the plugin signs in with the configured PIN during construction. The fake front probably needs to record the PIN it was given, so that part needs a look.